The ChooseArticleForm designer code no longer compiles. It wires FastKeyPressed and ChildShowed through delegate types qualified as QuaneRen.MP2003.CashDesk.Globals.CashDeskBaseForm and QuaneRen.MP2003.CashDesk.Globals.Forms.ChildBaseForm. The base form types and their event handler delegates now resolve under the QuaneRen.MP2003.CashDesk.CashDeskGUI namespace. Several using directives in the same file also point at namespaces that are gone or no longer used. The form should build against the current layout again and behave as before, in line with the other cash desk forms being brought up to date.

Right now InitializeComponent of ChooseArticleForm subscribes MyOrdersForm_FastKeyPressed and MyOrdersForm_ChildShowed with fully qualified delegate names. FastKeyPressedEventHandler is qualified under Globals.CashDeskBaseForm and ChildShowedEventHandler under Globals.Forms.ChildBaseForm. The base form types now live in QuaneRen.MP2003.CashDesk.CashDeskGUI, so those paths no longer resolve. The sibling forms EnterNumberForm, CancelReceiptForm, CancelReceiptItemForm and FindArticleForm are being repointed the same way. The Activated and Shown subscriptions use System.EventHandler and can stay as they are.

I am keeping the designer's fully qualified style rather than shortening to bare type names. The designer emits it that way and regenerates it. Matching what the other forms get keeps everything consistent. I only swap the namespace prefix to QuaneRen.MP2003.CashDesk.CashDeskGUI, and the handler methods are untouched.

The header also carries usings for EventConsts, Log4NetLogger, CashDeskSys.Utility, CashDeskSys.DeviceManager, ColorSetting and MP2003.Globals.Exceptions. In other files DeviceManager is now brought in with using static, which suggests it is a type rather than a namespace. A plain using of it would fail. I drop these six. I still need to check that nothing else in this file relies on them, such as logger calls, exception types, colour settings or event constants. If something does, I would add a using static like the other files do, or qualify the name.

There is little to test beyond compiling. Opening the form should still show the orders grid. Pressing a fast key and showing a child form should still reach the two MyOrdersForm handlers.